When an entity is deleted from its screen, its relations with other entities (in entidadesrelacionadas, as either parent or child) are left behind or block the delete. Removing an entity should also remove every relation that points to it, whichever side it is on, so no dangling relations remain.

The EntidadesTests case already builds a child entity related to a parent and checks the relation list from both sides. The relation rows reference the entity through two foreign keys, idEntidadPadre and idEntidadHijo. Today the model configures cascades only for an entry's lines, so deleting an entity is probably blocked by the relation rows or leaves them orphaned. The screen itself refuses a delete only when policies or claims exist, so relations are exactly what should go with the entity. I am setting cascade-on-delete in the model builder for both the entidadesrelacionadas and entidadesrelacionadas1 navigations, next to similar rules for receipt notes, department members and permission authorisations. I prefer this to hand-deleting rows in the screen code because every caller then gets the same behaviour.

The edge case is that an entity can appear in a relation on either side, so both keys need the cascade. The test deletes the child entity, saves, and asserts that no row has it as parent or child.